The path-splitting code in Testtttt only recognizes backslashes. A path written with forward slashes, like the ones Unity and non-Windows systems produce, is treated as a single piece, so the folder and file name come out wrong. Both separators should be handled, including mixed paths.

Right now muE is split only on '\\' into muaaE. The last element is taken as the file name, and its length me is used to cut the folder: the substring of muE from 0 to muE.Length - me - 1. With a path like "C:/a/b.txt" there is no backslash, so the split returns the whole string as one element. Then me equals muE.Length, and the Substring length becomes -1, which probably throws instead of logging anything. The fix is to split on both '\\' and '/'. The folder cut stays the same because it works on the original string and only relies on the last segment's length plus one separator, whichever character that separator is.

I could normalize separators first, or use Path.GetFileName and Path.GetDirectoryName. Adding a second split character is the smallest change, though, and it keeps the logged folder in its original form. Mixed paths such as "C:\a/b.txt" now work too, and I'll update the comment to say either separator is accepted. A path with no separator at all still reaches a negative length, and a trailing separator gives an empty name. Tests should check a backslash path, a forward-slash path and a mixed path.